Creating a torrent from the create-torrent dialog can fail or behave unpredictably. The background work reads the piece-size selection, the private checkbox and the comment box directly from the UI controls, off the UI thread. All control values should be read on the UI thread, so torrent creation works reliably.

Today the lambda passed to Task.Run calls TorrentCreator.Create and, inside that call, evaluates pieceSize.SelectedItem, privateFlag.IsChecked and comment.Text. Those property reads run on a thread-pool thread, and WinUI-style controls generally throw a wrong-thread exception when touched off their dispatcher, so creation probably fails there. The trackers list is already handled properly: the text is split into lines before the await. I'll do the same for the other three. I read the piece length from the combo's Tag, falling back to 0 when the Tag is not a positive int. I read the private flag as IsChecked == true and take the comment text. I store each in a local before Task.Run, and the lambda captures only plain values.

I could marshal back to the dispatcher from inside the worker, but that adds round trips for nothing when the values can simply be taken up front. Behaviour stays the same: null or non-int tags still give 0, and an indeterminate checkbox still counts as not private. A test should check that creation completes with a chosen piece size, the private flag and a comment, and that those values reach the torrent.